The singleton accessor that CNetClient and the rest of the project read through CSingleton has an unreadable name, so every call site is hard to read, search and maintain. It should be reachable under a clear, conventional name that matches the Instance properties classes already expose.

Right now CNetClient reaches its own singleton and the CClient singleton through a member of CSingleton whose name is an odd, unclear glyph. UserIndex reads and writes CSingleton<CClient>'s m_Player.m_Index through it. Both Instance and the lowercase instance forward to it as well. Nothing is broken, but no one can type, grep or understand that name. Other classes already use Instance as the public name, CSoomlaManager being one, so renaming the CSingleton member to Instance makes the whole codebase consistent. I prefer that to adding a wrapper property next to the odd one.

Because the member is generic and used project-wide, every call site has to move in the same change: CUI partials, CSoomlaManager, the controls and more. In CNetClient this is a pure rename. UserIndex keeps its get/set behaviour, and both Instance and instance keep returning the same object. A build with no stale references is the main check. A test can confirm that CNetClient.Instance and CNetClient.instance return the same object, and that setting UserIndex changes CClient's player index.